The status dump the host produces tells me the runner's position, heading, speed, level, whether a chaser is shown, and what the UI panels contain, but nothing about the world in front of him. When an agent or tester reads it, there is no way to know what is coming up on the runner's lane, such as a junction, a control trigger, a lesson trigger or a named object. I want the dump to also say what lies ahead, nearest first, so decisions can be made from the text alone.

Today the status method builds one header line from the player's transform, `GetSpeed()`, `MapManager.self.CurLevel` and a `GameObject.Find` check for "Monster" or "Humans". It then lists each panel under `Scene.ui`. Everything it reports is about the runner or the UI, and nothing is about the track. I'll add a single "ahead:" line after the header. It is produced by a helper that walks `Engine.objects` and keeps only active objects that have an enabled trigger collider. It skips anything parked below y −20 and anything on layer 0 unless it is tagged "treasure box", since default-layer triggers are probably noise. For each kept object I project its offset onto `runner.forward` and `runner.right`. Only objects between 0 and 30 ahead and within 4 sideways count as being on the lane. This fits better than a straight-line distance, because it ignores things behind the runner or off to the side.

To order results I use a `SortedList` keyed by the forward distance. Two objects at exactly the same distance would collide on that key, so I check `ContainsKey` and drop the second one rather than throw. Labels are collapsed by layer: 14 becomes junction, 29 becomes control, and 20 through 27 become lesson. Any other object is shown by its name. Each label carries its distance rounded to a whole number. An empty result reads " clear". A test should place a trigger just inside and just outside the 30 and 4 limits, plus one behind the runner. It should then check the ordering and the "clear" case.